Across the test suites, many tests set up saved progress the same way. They set a few integer preferences one at a time, save, and then start the player. This three-step boilerplate is repeated dozens of times, buries what each test actually seeds, and is easy to get wrong, for example by forgetting the save before starting. I want tests to state the seeded integer prefs and the relaunch in one short line so the setup reads at a glance.

Right now, each test that needs stored state calls PlayerPrefs.SetInt once per key, then PlayerPrefs.Save(), then p.Start(). In this file that happens in the dense-run judge test (gamemode 2), the result test that seeds an existing clear, full combo and score, and the unlock test that seeds play count and clear. The ordering matters: the values must be saved before Start so the player loads them. I'll give the Play helper a method that takes a params array of (key, int value) tuples, sets each one, saves, and calls Start. Tuples keep the key next to its value at the call site. A dictionary or builder would add ceremony for what is always a handful of ints.

Edge cases matter here. One test seeds a string pref (songid), and a params array of int tuples can't carry that. That test keeps its SetString call and then relaunches with no arguments, which still saves and starts. Tests that start the player twice with different prefs, like the purchase test, call the method twice, and that still works because each call only adds keys on top of what is stored. One test builds keys in a loop over scores. It becomes explicit tuples, which reads better anyway. Behaviour should not change at all, so the existing assertions are the check: every converted test must still pass with the same expected values.